This control has some needless clutter. The two mouse-handling paths build a temporary Point from the event coordinates only to read X and Y back out of it. The InteractionArea getter casts a value to the type it probably already has. Because of these, the file imports System.Drawing for nothing. Cleaning this up makes the code easier to read and keeps its behavior exactly the same.

In both the mark-event handler and the MouseMoved path, the code builds a Point from e.X and e.Y and then passes p.X and p.Y to m_Processor.HitTest. The Point is never used for anything else, so I can pass e.X and e.Y straight in. The hit-test index, and the negative-means-no-mark rule after it, stay the same. Point appears to be the only reason for the System.Drawing using. Once both Points are gone, I can drop that using, but I still need to check the rest of the file for other System.Drawing types such as Rectangle, Color or Size before doing so.

The InteractionArea getter casts m_Processor.InteractionArea to ImGearARTInteractionArea. That property probably already returns that enum. If it does, the cast does nothing and the ternary types correctly without it. If it returns something else, the build will break, so I need to confirm its type. The null-processor fallback to Image stays. Nothing here changes behavior, so the existing tests should still pass: hits from mouse events and the default Image area when no processor exists.